ChangeBuffer and the type extension helpers carry pass-through wrappers. IsActive and QueueEvent only forward to IsDeferred and Apply, and extension shims only forward to PropertyDescriptorExtensions and BindingHelper. Remove these duplicate entry points so each operation has one name, with behaviour unchanged.

In the ADO.NET row source, OnChanged checks _updateCount.IsActive and then calls QueueEvent to hold events back during a batch. On ChangeBuffer those members only return IsDeferred and call Apply. The property walk that builds the row's members calls t.GetClrPropertiesAndFields(true), an extension that only forwards to PropertyDescriptorExtensions.GetClrPropertiesAndFields. I am dropping the aliases and the forwarding extensions, along with ToItemPropertyInfos (which forwards to BindingHelper) and the usings that become unused. Keeping the aliases would keep two names for one thing. So call sites should use IsDeferred and Apply directly and call the static helper with the type as its first argument.

Behaviour must not change, because every call site lands on the same method as before. Other callers of the removed members probably exist in files not yet updated, so I need to search the whole project and fix each one or the build fails. A test should show that change events are still held during a batch and raised once it ends, and that the row's property list is the same, with names taken by columns or derived members still skipped.